Playing a music effect (a jingle) while background music is on does not work as intended. The BGM should stay paused for the jingle's full length and then resume. Instead the wait is cut to a tiny fraction of the clip, and the BGM never resumes at all. Also, the by-name path plays tracks that have no clip assigned. Jingles should pause the music for their length and then let it continue.

There are two bugs in each of the two ME-playing paths in SoundManager. First, WaitCoroutine counts in sixtieths of a second, but it is passed track.AudioClip.length as if in seconds. A 3-second clip therefore waits only 0.05 s. Second, the callback resumes only when BgmAudioSource.isPlaying is true, yet PauseBGM leaves the source reporting false. So UnPauseBGM is never called and the music stays paused for good. I scale the length by 60 so it matches WaitCoroutine's unit; I won't change WaitCoroutine itself, since other callers probably depend on its unit. I invert the check so the callback resumes only while the source is still not playing. If something restarted the BGM in the meantime, it just plays on and is not touched.

The by-name overload also lacks the clip guard that the numbered version has. A track with no AudioClip would reach PlayOneShot and then read .length, so I return early when the clip is missing, the same as for a null track. A title-scene test should pin the timing. With BGM playing, play the "クリア" jingle, which lasts 2 s. After 1.5 s the BGM should still be paused; 1 s later it should be playing again, with no errors logged.